In the turn order bar, every non-reinforcement hazard slot shows the healing icon, so players see the wrong icon for damaging or other hazard types. Hazard slots should show a general hazard icon, and reinforcement slots should use the reinforcement icon under its proper name.

When TurnOrderUI builds a slot for a TurnOrderHazard, it passes an icon to SetCharacter according to HazardType. HazardsType.Reinforcements gets TurnOrderIconEnum.Reinforcement, and every other hazard type gets TurnOrderIconEnum.Healing. That fallback is wrong, because a healing icon implies a friendly effect for any hazard that is not reinforcements. I want the fallback to be a generic Hazards entry, and I want the reinforcement entry named Reinforcements to match HazardsType.Reinforcements.

I'm keeping the binary split rather than mapping each hazard type to its own icon. That keeps the change small, and per-type icons can come later if the art exists. Renaming the enum members means every other use of TurnOrderIconEnum still needs a look, most likely the slot component that maps enum values to sprites and any serialized fields that store the values. I should check that the Hazards value has a sprite assigned. A test should confirm that a reinforcement hazard gets the Reinforcements icon and that any other hazard type gets Hazards, not Healing, while the tile-count text stays the same.